The test fixtures for the print-form tests and the YGSub tests each duplicate the same database bootstrap and row-insert code. I want that setup kept in one shared place, so that a change to how a test database is prepared only has to be made once.

Right now PrintFormTests.Records builds its own MyData from ygslgjMain.AppSetting() and runs the two scripts, stubs/SqlServerFunctions/sqlserver.sql and db/schema.sql, read from the base directory. YGSubTests.LoadSchemaAndRows does the same thing. Both classes also have a private Insert that maps the values through CStr and calls DataToSQLForID with the split field list. The copies will drift apart sooner or later. I'll move both pieces into the shared Ui module as FreshDatabase and Insert(data, table, fields, values). Each class keeps its own thin Insert wrapper. PrintFormTests still records the id under its key, and YGSubTests still returns it directly, so call sites don't change.

YGSubTests still needs gApp on its own, so it keeps assigning that. Passing the ParamArray through as an array should keep the values intact. Behaviour has to stay the same: same scripts, same order, same conversion. The existing tests passing unchanged is the check.